The account-balance query bench in the FAM client controls still imports its DevExpress-wrapping WinForms controls from the old Dalsalia.UI.WinForms4DXperience namespace, which has moved under Wellario.Common. It needs to build against the relocated library. Its designer-style setup should also be able to live in a separate source file, as on other FAM forms.

BenchViewAccountBalance imports Dalsalia.UI.WinForms4DXperience twice, once for DXPopupContainerPanel and once for the label, text, grid and frame-title controls. Those controls now live in Wellario.Common.WinForms4DXperience, so I repoint both usings and keep the explanatory comments. The doubled using stays, since removing it is unrelated cleanup. The sibling FAM files get the same namespace swap, and FormAccountEditor becomes partial in the same way, so this file should follow that pattern.

I also mark the class as sealed partial. The constructor and InitializeComponent belong in a companion partial declaration that builds the context menu, the DXDgvViewer, the check edit and the radio group. If the class were not partial here, that second declaration would not compile. It still needs a look whether this file declares any members the companion also declares, such as components or the menu items, because duplicates would break the build. A compile of the project is the real test, and opening the bench should show the query grid and its menu.